Loops across the codebase hold an array's length in a local named `num`, which says nothing about what it holds. In the EcsExpNew parameter loop and similar places, that bound should get a descriptive name so the loops read clearly. Behaviour must stay exactly as it is.

In EcsExpNew, the string-building path copies `m_parameters` into `array`, stores `array.Length` in `num`, and walks the array with a for loop bounded by `i < num`. It appends a bracket for each expression. The name `num` hides that it is simply the element count. The same pattern repeats in many enum `of` lookups, constructors and helpers across the project. So I am renaming the local to `count` everywhere it means an array or string length, while leaving unrelated locals like `num2` alone where they are separate counters.

I could rewrite these as foreach loops or inline `array.Length`, but that changes loop shape, and in some files the index `i` is used after the loop. A pure rename keeps control flow and semantics identical, so each file is a trivial, reviewable edit. I need to check that no file already declares a `count` in the same scope. Existing tests should pass unchanged. At most, a test could confirm EcsExpNew still emits one bracket-wrapped entry per parameter and handles null `m_parameters`.